When an administrator adds another administrator with the "Invite" creation method, nothing pins down that the invitee actually gets an e-mail. We want a test covering this: with invitations turned on in the auth config, inviting a local administrator should send the vendor's invitation message, with its inline e-mail images, to the invitee's address, and should leave an invite key stored on the new administrator record.

The existing web tests in this class start a SignedInWebServer, run the first-run setup against an SmtpCatcher port, and sign in as annlee. None of them goes through the invitation path of the Administrators endpoint. Invitations are gated by the auth config's enableInvitations flag, so the test has to fetch the config as JSON, set that flag to true and PUT the config back before posting. The invitation link is probably built from the browser's current page, so I set a Referrer header on the client first. Without it, building the link might fail or produce an empty link. I then post an administrator whose CreationMethod is "Invite" and whose AuthenticationMethod is "Local", with empty security groups and privileges.

Mail is probably sent off the request path, so the test waits on the catcher's message with a 30-second timeout rather than checking right after the POST returns OK. It should check three things. The only recipient is dee@example.com. The message data contains "name=mail.png", which shows the vendor's invitation template with its inline images was used and not plain text. Finally, after locating the tenant database for Guid.Empty, the stored administrator has a non-null InviteKey, since the invitation is useless without a key for the link to redeem. The test needs no production code changes.